The project test overwrites the LastProjName.rmt file in the projects storage folder with starter content, and when it finishes it leaves that starter content behind. It should leave the file as it found it: restore the original contents, or remove the file if it did not exist before the test.

Right now the test reads LastProjName.rmt into starter if it exists, otherwise it uses the fallback lines "x", "46", "[46]PMT59". It writes starter back immediately and again in finally. So when the file exists, its contents are read and written back, which looks roughly preserving but mixes two jobs in one variable. When the file is missing, the test creates it with fixture content and never removes it. That leaks test state into the user's storage folder and can change what later runs or the app treat as the last project.

I'll split this into two variables. saved holds the original lines, or null when there was no file. starter holds the fixed fixture content and is always written before the test body runs. In finally I write saved back if it is non-null, otherwise I delete the file. This also makes the setup deterministic: the test always starts from the same starter content instead of whatever was on disk. A test should confirm that a pre-existing file keeps its exact lines, and that a previously absent file is gone afterward.